The type classes in the Ebx namespaces wrap every numeric argument of their `EbxClassMeta` and `EbxFieldMeta` attributes in explicit `(ushort)` and `(byte)` casts. Some places already omit them, such as a trailing `0`. The result is noisy, inconsistent and harder to scan when checking flags, offsets and array element type codes against each other. The attribute lines should read as plain numbers, uniformly across these classes, with no change to the metadata values or to how any type reads or writes.

Today most class attributes carry casts on their flags, alignment and size, for example `(ushort)50, (byte)8, (ushort)56` on PathAvoidanceScoreData. Field attributes cast the type flags and the trailing element type code, such as `(ushort)72 … (ushort)18468`. Offsets are written as `uint` literals like `44u` or as bare literals like `8`, and need no cast. Other attributes in the same codebase already pass a bare `0` as the last argument, so the style is mixed even inside one file's neighbours.

The casts should be redundant. An `int` constant expression converts implicitly to `ushort` or `byte` when its value fits in range. All the values I am touching fit. The class flags and alignments are small numbers like 36, 41, 49, 50 and 53, with alignment 4 or 8. Field type codes such as 8307, 24886, 24742 and 18468 fit. Even the larger ones, 32809 and 49405, are below the `ushort` limit, although they exceed `short`. So I can drop the casts and keep the literals exactly as they are. I will not reformat anything else, and I will leave the `u` suffixes on offsets alone.

The one real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has a constructor overload taking `int` or another wider type, bare literals could bind to it instead of the `ushort`/`byte` one, and the stored metadata would quietly change. I still need to check the attribute constructors before relying on this. If such an overload exists, I should keep the cast at the affected call sites rather than change the attribute. The same pattern runs through many type files, including one under `Sdk.Ebx`, so I will apply it consistently wherever the casts appear.

Nothing about layout should move. PathAvoidanceScoreData keeps index 6 at offset 48 and its size of 56. BehindFollowObjectScoreData keeps indices 7 and 8 at offsets 40 and 36. A test should confirm this by reading the attributes back through reflection on a handful of these classes and comparing flags, alignment, size, offsets, array flags and element type codes to the previous values. It should include the edge values 32809 and 49405 and a zero-size class like PathLinkEntity. Beyond that, a clean build plus a round-trip read and write of an asset that uses PathAvoidanceScoreData would show that serialization is unaffected.